The private helpers that change the player's cash have names that don't say what they do. One is called Cash2, and the parameter of the adding overload of Cash3 is called "cashfail". Readers mistake which helper subtracts and which adds. Rename them so their purpose is obvious, without changing how cash behaves.

Cash1() calls a private Cash2(int cashfail) with 50. That helper reads "UserCash" from PlayerPrefs and subtracts the amount. Its doc comment notes there is no lower bound, so a balance of 30 becomes -20. The private Cash3(int) overload adds the amount. Its parameter is still named cashfail, which directly contradicts what it does. Both names look like leftovers from a number-based naming scheme. I'm renaming Cash2 to DeductCash and the adding overload's parameter to cashWin.

I'm leaving the public Cash1() and Cash3() names as they are, because UI buttons or other scripts probably call them by name through the inspector. Renaming those would silently break the wiring. The subtracting helper is private, so only call sites inside this class need updating; I still need to check for any others besides Cash1. Arithmetic and the PlayerPrefs key stay the same. A test should confirm that Cash1 still takes 50 off, even going negative, and that Cash3 still adds 100.